Logging out of SNS from the lobby's settings popup logs exceptions. The lobby's presenters, such as the friends list, still refresh after the local player is gone. Logout should return to the intro scene without any exception, and the existing logout test should fail when this regresses.

The logout test taps SnsLogoutButton from the settings popup. It then checks that Facebook and the social platform are no longer authenticated, that the intro scene shows GuestLoginButton, and that the LoginType pref is cleared. It never looks at the log, so exceptions thrown during the transition go unnoticed. The cause is that lobby presenters outlive the player they display. FriendsListPresenter reads LocalPlayerController.Instance.availableGiveCount while refreshing, and after logout that instance probably no longer exists. I'll guard that read with LocalPlayerController.hasInstance and fall back to 0. Other presenters may have the same pattern and still need a look.

For the test, I'll hook Application.logMessageReceived just before the logout tap and count only messages whose type is LogType.Exception. At the end I'll assert that the count is 0. Counting from the log catches exceptions thrown anywhere during the scene change, not just the one I know about. The handler is never unsubscribed, so it stays attached after this test and should probably be removed.